The title-settlement form (FRMDBTC2) should build and behave correctly again. Its check on which titles may be changed, and its choice of how a settlement is reversed, refer to a title-type enumeration the project no longer resolves. Only contracts and prefixos settled manually should be editable, with contracts reversed one way and prefixos the other, using the project's existing title-type enumeration.

When a cell in DvwTitulos is edited, the handler reads the title type (wTipo) and the payment form. It refuses anything that is not a contract or a prefixo, and anything not settled through EFtrFormaPagamento.CadastroManual. After the user confirms, it builds cUpdateFatura for contracts and cUpdateOutrosTitulos for everything else that got through, which means prefixos. The gate compares wTipo against EDbtTipo.Contratos and EDbtTipo.Prefixos, and the reversal choice compares it against EDbtTipo.Contratos only. That name probably no longer resolves, so the form blocks the build. The title types should come from ETipo, which is presumably the enumeration the rest of the project uses for them. I only need to switch the two comparisons to ETipo. The messages, the CadastroManual test, and the arguments passed to FSqlNumeric(wTipo) stay as they are.

The risk is in the values, not the names. ETipo.Contratos and ETipo.Prefixos must have the same numbers as the tipo codes stored in the grid. If they don't, the gate would quietly allow or refuse the wrong titles, and a prefixo could be reversed through TB_FTR. I still need to check that ETipo defines both members with those values, and whether other forms still refer to EDbtTipo. A test should cover three cases: a manually settled contract uses the fatura update, a manually settled prefixo uses the other update, and any other type gets "Este tipo de título não permite alterações".